The battle code reaches its singletons, such as BattleTutorialManager, VirtualBoard, BattleUIManager and BoardTilesManager, through SceneSingletonMonoBehaviour. Those classes are now meant to derive from SingletonMonoBehaviour instead. The tutorial teaching logic still looks them up under the old base class. Every battle class and every call site needs to agree on the same singleton base, so that the tutorial, the board, dialog handling and focus/label drawing keep finding the live instances. That way the battle and tutorial flows work as before.

This class's init fetches tutorialManager and virtualBoard through SceneSingletonMonoBehaviour<T>.Instance. Its tutorial flow does the same for BattleUIManager when it pops all dialogs. BoardTilesManager is fetched the same way twice: once to update the focus to GridPosition(8, 8) before the promotion explanation, and once when iterating the three row labels of the opponent's camp. VirtualBoard and BattleTutorialManager are being switched to derive from SingletonMonoBehaviour. Their own call sites are switching too. If this file keeps the old generic, it asks a different static holder for the instance. That probably yields null or fails to compile, depending on constraints. Either way, the tutorial would break at init.

The fix is to swap every SceneSingletonMonoBehaviour<T> reference here for SingletonMonoBehaviour<T>. The types and the methods called on the instances stay as they are. SceneRoot<BattleScene>.Instance is a separate mechanism, so I'll leave it alone. I'm not adding a local wrapper or caching field, because the rest of the codebase calls .Instance inline and consistency matters more. One thing still needs a look: whether SingletonMonoBehaviour keeps the same lifetime semantics, such as being destroyed with the scene versus persisting. It matters because the tutorial relies on fresh per-battle instances and on StopAllCoroutines/reset behaviour.

Every other file that still names SceneSingletonMonoBehaviour for these types must be updated at the same time, or the build and lookups will diverge. A search across the project should confirm none remain. A test should enter the tutorial and check that init obtains non-null tutorialManager and virtualBoard. It should also step into the promotion lesson and confirm the focus lands on (8, 8) and the camp row labels are reached. Finally, it should run the reset path that calls popDialogAll without errors.